In the LinearStickAnalogique value coercion, the local holding the cast control is named l_oCombo, as if it were a combo box. That misleads anyone reading the clamping logic. The local should be named for what it actually holds, the stick, with behaviour unchanged.

CoerceValue casts p_oItem to LinearStickAnalogique and stores it in l_oCombo. It then maps NaN to 0 and clamps any other value, infinities included, to the range from -Sensibility to +Sensibility. The name l_oCombo is probably left over from similar code and says nothing true about this control. I am renaming it to l_oStick and keeping the existing l_o prefix convention. This matches the same naming cleanup elsewhere, where object parameters typed with an "s" prefix become p_oParam and p_oParameter.

This is a pure rename. The cast, the NaN check, the strict > and < comparisons and the return value stay exactly the same. The unguarded `as` cast, which would yield null if p_oItem were not a LinearStickAnalogique, is also left untouched. No other code refers to the local. A test only needs to confirm that coercion still gives 0 for NaN and ±Sensibility for out-of-range values and infinities.